The test for opening the customer notes pad from an offer fails whenever another test has left a notes window open. It counts every open notes pad in the application. It should count only the pads this test opens, so that the result does not depend on test order.

OpensCustomerNotesPad clicks LinkLabCliente on a new offer for "Holzkunst Meier". It then gathers every CliForQuery.CliForNote in Application.OpenForms and asserts there are exactly two, each showing the note text and the customer's ID. Because the forms collection is shared across the whole UI thread, any pad left open by an earlier test adds to that count and can carry another customer's ID. The order and delivery-note tests close only the first pad, or just the one they hold, so extra pads probably survive.

I take a snapshot of the open notes pads before opening the form. After the click, I keep only the pads that are not in that snapshot, using Except. This is sturdier than closing everything at the start, because it does not rely on what other tests do. As a second safeguard, those tests should close all notes pads, not just the first one. The assertions stay the same: two new pads, the right note, the right customer.